Logging calls across the desktop manager framework have to write `Constant.Constant.LOG_FILE_NAME`, and each file needs a `using Constant;` for it. The constant sits in a top-level namespace that has the same name as its class. There is also a separate `Telrilin.DesktopManager.Framework.Constant` namespace that some services import. This is confusing and makes name lookups fragile. I want the shared constants reachable as plain `Constant.LOG_FILE_NAME` from framework code without extra imports. Device, service and startup code must keep logging to the same file with the same messages.

Right now the device domain class logs its OS-version lookup, ADM start failures, reinstall failures and app-version errors through `FileOPert.Append(Constant.Constant.LOG_FILE_NAME, ...)`. That works only because of `using Constant;` at the top, and the name is doubled because a namespace and a class are both called `Constant`. The startup file that picks the current device does the same for its 110000–110012 trace codes. Another file imports the `Constant` namespace without using it directly. The update service imports `Telrilin.DesktopManager.Framework.Constant`.

The underlying problem is that one concept is spread over two namespaces that share a name with the class. Once the `Constant` class is reachable from inside `Telrilin.DesktopManager.Framework`, probably by living in that namespace itself, code in `Telrilin.DesktopManager.Framework.Domain` and `.Service` finds it by walking up the enclosing namespaces. So every call site can say `Constant.LOG_FILE_NAME` and the `using Constant;` lines become dead. I could keep the old layout and add an alias such as `using Constant = Constant.Constant;` in each file. But that keeps the odd top-level namespace and needs yet another line per file, which is the clutter I want gone. A namespace segment named `Constant` under the framework would also clash with a class of that name, so the `Framework.Constant` import has to go as well. The other files that defined those namespaces still need a look to confirm nothing else depends on them.

Dropping that import in the update service has a knock-on effect on the unqualified `Encoder` used to build the query data. Without it, the name may resolve differently or become ambiguous, for example against `System.Text.Encoder` if that namespace is in scope. So I will spell out `Telrilin.Core.I8NEncoder.Encoder` there to pin the intended type. While touching the startup file's imports, I am also dropping the Bluetooth network import. It probably isn't referenced there any more, but the compiler will confirm that.

Edge cases are mostly about name resolution, not behaviour. Any file that still has `using Constant;` or references `Constant.Constant` will stop compiling once the old namespace is gone, so I need to sweep every call site, including files not touched yet. Inside a class that has its own member named `Constant`, the short form would bind to the member instead. That is worth checking. The log messages, codes and control flow stay exactly as they are. Only the way the file name constant is reached changes.

For verification, the solution must build cleanly with no ambiguous-reference errors. A test or manual run should confirm that device selection over USB still appends lines such as "110000 current device" and "110002 usb" to the same log file as before. It should also check that the update service still produces the same encoded string from the device id, app version and Windows version, or "no_device" when nothing is connected.